Several window and dialog subclasses declare methods like GetImageIndex, MenuInit and ListViewMouseButtonDoubleClick as virtual, though they share a name and signature with base-class methods. They hide the base methods, so calls through a base-class reference never reach the subclass code. Double-clicks, menu setup and list icons should use the subclass behaviour.

In this room list window, GetImageIndex, ListViewMouseButtonDoubleClick and MenuInit are declared public virtual. These names probably also exist as virtual members on the base list-window class. If so, each declaration starts a new slot rather than overriding: C# hides the inherited member, probably with only a warning. Any code that calls these methods through the base type keeps running the base implementation. The room-specific icon from EquipmentTypeFor(oListType) and the double-click that runs OpenEquipmentList would then be skipped whenever the framework dispatches polymorphically.

The fix is to change virtual to override, not to add new. The intent is clearly to replace the base behaviour. The same fix goes into the other list windows and importer dialogs with the same pattern, and the bodies stay the same. For the params signatures I still need to confirm that each base member is virtual and has a matching signature, so that override compiles. A test should call GetImageIndex and ListViewMouseButtonDoubleClick through a base-class reference and check that the room implementation runs.